In the receipts window, payments on a receipt are checked against the whole invoice total rather than against that receipt's own amount. When an invoice is split into several receipts, a receipt is never marked fully paid unless its payments reach the invoice total. The "add payment" button stays enabled after the receipt is covered, and a new payment defaults to, and is capped at, the invoice balance instead of the receipt balance. Status, paid date, button state, default amount and cap should all follow the selected receipt's own Import.

Today the constructor reads `gestorFactures.FilaDocument.Import` into `_importFactura` right after `InicialitzarRebuts()`. That one figure is used everywhere a receipt's payments are judged. Adding, editing and deleting a payment each recompute `_importRebuts` as the sum of non-deleted payments for that receipt's `Id_Rebut`. Each then sets `EstatRebut` to 2 only on exact equality with `_importFactura`, and otherwise to 1 or 0. `ComprovarBotons` and the add handler enable `BtAddPagament` while the two differ. `RebutsImport` gets the same figure, which it uses for the default amount of a new payment and for the cap on it.

The flaw is in the unit of comparison. `_importRebuts` is per receipt, but `_importFactura` is per invoice. With a single receipt equal to the invoice the two happen to line up, so the bug hides. Take an invoice of 100 split into two receipts of 50. Paying 50 on the first receipt leaves it at status 1 with no `DataPagat`. The add button stays enabled, and the dialog offers 50 more and would accept up to that. The comparison has to be against the receipt's own `Import`.

I'll keep a cached decimal, as the code already does for `_importRebuts`, but make it `_importRebut` and refresh it whenever the selection changes. In the receipt-selection path, where `rowRebut` is non-null, it comes from `rowRebut.Import`. In the payment-selection path it comes from `rowRebutPagaments.RebutsRow.Import`, the parent receipt of the selected payment. That matches the receipt whose `Id_Rebut` the sums are filtered by in the edit and delete handlers. I could instead look the receipt up with `FindById_Rebut(...).Import` at each comparison. But the value also has to be passed into `RebutsImport`, and `ComprovarBotons` needs it without a row in hand. A field set alongside `numPagaments` fits the existing structure. Splitting the invoice total by the number of receipts is not an option, because receipts need not be equal.

The constructor no longer needs the invoice total, so that read goes away. Its comment should only say that the columns are built before data is bound. The comments on the add path that explain the status rule and the button rule should say "receipt's own Import" and keep their example numbers. `RebutsImport` changes with it: the constructor parameter and field become the receipt amount. The new-payment default `TxtPreu.Value` and the cap in `TxtPreu_ValueChanged` then work from `_importRebut - _importRebuts`. The wording there becomes "payment" and "receipt" instead of "receipt" and "invoice". The edit path still skips the cap.

Edge cases are worth a look. The field starts at 0 and is only assigned in the two non-null selection branches, so before any selection the button rule compares two values that may both be 0. I should check what `ComprovarBotons` yields at window open and on a cleared selection. The delete handler compares against whatever the last selection set. Since deletion needs a selected payment, that should be the same receipt as `idrebut`, but I'll confirm it. Exact decimal equality stays as it is, so overpayment still yields status 1.

Tests should cover an invoice of 100 split into receipts of 60 and 40. Paying 60 on the first receipt should set status 2 with `DataPagat` today and disable the add button. Selecting the second receipt should open a new payment defaulting to 40, and typing 55 should cap it to 40. Editing a payment so that the receipt total no longer equals its Import should set status 1. Deleting a receipt's only payment should set status 0. A single receipt equal to the invoice should behave exactly as before.